The ability that converts health into energy (and, when abilities are infused, stamina) fills its arithmetic with explicit float casts on the configuration values it reads. The casts add noise without changing anything. I want the health, stamina and threshold calculations to read cleanly while the ability behaves exactly as it does now.

Right now the tick logic subtracts HealthPointsPerEnergyPoint.Value from Owner.GetHealth() before passing the result to SetHealth. It passes InfusedStaminaRegenerationPerTick.Value to AddStamina. IsHealthTooLow compares health minus the per-point cost against MinHealthBeforeAbilityStops.Value with a strict less-than. Each of these values is wrapped in a (float) cast. These config entries are probably already float, so the casts do nothing. If any were int, C# still widens it to float implicitly, so dropping the cast gives the same result either way.

The one case that would break is a config entry typed as double. Passing double to SetHealth or AddStamina does not convert implicitly, and the build would catch that. So before removing the casts I need to check how these three entries are declared. No other file needs to change. A test should confirm the behaviour stays the same: each tick lowers health by the configured amount and adds one energy, infused mode adds the configured stamina, and the ability still stops once health minus the cost would fall strictly below the minimum.